The CSV line parser mishandles quoted fields. A comma inside quotes still splits the field. Doubled quotes are detected by peeking at the text built so far, so literal quote marks can leak into values. Quoted fields should follow normal CSV rules: keep inner commas, drop the enclosing quotes, and turn "" into one quote.

Right now `GetEnumerator` appends a quote token whenever `even` is false, so quote characters end up inside `builder`. It then decides that a quote is doubled by checking whether the last character in `builder` is `'\x22'`. That means it reads the text it is building instead of the token stream, and it cannot tell an escaped quote from a delimiter. Comma tokens never reach the append branch at all, so they probably always end the field, even inside quotes.

I'll stop appending quote delimiters and track state instead. A `closed` flag records whether the previous token was a quote seen while `even` was false. If a quote arrives with `even` true right after one, it is a doubled quote, so I append a single one. Commas seen while `even` is true get appended. Tests should pin down "b,c", say "hi", an empty quoted field, a value made only of escaped quotes, quotes at either end of a value, and a quoted lone comma followed by an empty field.